In the guest synchronization contract's ToString summary, the calls to StringBuilder.Append and string.Join name their first argument explicitly (value:, separator:). Related files do the same for string.Format, exception constructors and Obsolete attributes. This clutter makes simple calls harder to read and differs from ordinary C# style. The wanted outcome is that these calls pass their arguments by position, while every summary string stays exactly as it is now.

Right now ToString builds its summary with a StringBuilder. For each non-empty array (Guests, MagnetCards, Orders, Transactions, UserWallets, PosClientInfos, GuestToPosLinks) it appends a count such as "{n} guests, ". If the builder is still empty it appends "0 entities, ". It always ends with "known revisions: " followed by the KnownEntitiesInfo entries joined with "; " and a trailing comma. Each Append call writes value:, and the Join call writes separator:. Each labels the first parameter of a method whose meaning is already plain. I want plain positional arguments. I am not reworking the method, for example by trimming the trailing ", " or by switching to a list and a join. Either would change the output, and callers or logs may rely on it.

Removing a named argument could in principle pick a different overload. StringBuilder.Append gets an interpolated string or a plain string here, and string.Join gets a string separator with an IEnumerable<string>. Positional calls should still bind to the same string-based overloads, which I should confirm with the compiler. The same cleanup belongs in the neighbouring contract files: the wallet ToString's string.Format, the NullReferenceException in MainServerGuestIdOrThrow, and the Obsolete attributes. A test should pin down the exact ToString text for the empty case and for a mixed case, so the output stays byte-for-byte the same.